When a tournament's time runs out, the results screen can open before the final result arrives from the server, and it then stays empty. It should fill in the final score and prizes as soon as they come back, so players can still collect what they won.

Today the screen only gets its result through SetData. UiManager calls SetData on the prefab rather than on the screen it just instantiated, and SetData works around this by forwarding to `instance` when that is a different object. Nothing feeds the screen later, so if it opens while the final response is still on its way, it never shows a result. I'll have UiManager call SetData on the object that Instantiate returns and drop the forwarding. That way the screen that is up holds its own data.

For the late result, I'll poll in Update. When `_data` is still null, `_collected` is false, TournamentDataManager has a `_finalUserScore` and `_awaitingFinalResponse` is false, the screen calls SetData itself. I choose polling over having the manager push into the screen, so the manager doesn't need to know about this window. The `_collected` guard matters: once the prizes are collected, the screen must not pick the score up again. I should also check that `_finalUserScore` is cleared or replaced before a new wait begins, otherwise an old score could show up. Any other callers that still call SetData on the prefab need a look. A test should open the screen with null, supply the final score, clear the awaiting flag, and expect the prizes to appear exactly once, with nothing reappearing after collecting.